The code in the Bratadex namespaces binds its short references to `Form`, `EventArgs` and `Message` by name. These names can resolve to something other than the Windows Forms and System types, which breaks the build or binds to the wrong type. Every such use should unambiguously mean the framework type, with no change in behaviour.

`Application_OnIdle` refers to `Form` and `EventArgs` by their short names. It finds the parent container's form, checks that it is `Form.ActiveForm`, and then looks at its `ActiveControl`. C# looks up a simple name in the enclosing namespaces, starting with `Bratadex`, before it consults using directives. So anything named `Form` or `EventArgs` at that level probably captures these references. `Message` already shows the pattern: inside `Bratadex.Ctrl`, the name probably resolves to the `Bratadex.Message` namespace instead of the `System.Windows.Forms` type. I could add a using alias to each file or rename the clashing item. Instead I write the full framework name at each use. That keeps each fix local and leaves nothing per-file that could drift.

The idle logic itself stays the same: it still does nothing unless this grid's form is the active one. The same qualification has to be applied everywhere these names appear. That covers event-args subclasses, `EventHandler`-shaped handler signatures, `ProcessCmdKey`'s `Message` parameter, and the `Form` fields and parameters in the backup code. Handler signatures must keep taking `System.EventArgs` so they still match `EventHandler`. The main check is that the whole solution compiles. A test should also confirm that the idle handler still moves focus only while its form is active.